A fade animation set to play on start plays the opposite of the type it is configured with. A saved type of In plays the fade out, and Out plays the fade in. The configured type should be the one that plays, so panels that fade in on start actually appear.

Today `UIFadeAnimation.Start`, when `auto_FadeOnStart` is set, calls `PlayAnim` with `auto_FadeType == AnimState.Out` as its first argument. That argument is PlayAnim's fadeIn flag, so a saved type of Out starts the in-animation, and In (or any other type) sends false and fades out. The comparison is simply inverted. The fix I want is to pass `auto_FadeType == AnimState.In`, so that In fades in and every other value, Out included, fades out. I'll rewrite the comment to match. I'm leaving `PlayAnim`'s signature alone, because other callers probably depend on it, and the bug sits only in this one call.

For the test, I extend the existing fade test. It clones the fade object, sets the private `auto_FadeOnStart`, `auto_FadeAtOnce` and `auto_FadeType` fields to true, true and In by reflection, and runs one frame so `Start` fires. With fade-at-once, `GetCurrentState()` should already report In, which pins the direction in a single step.